On the pickup tag scan page, after I leave it and come back, summary updates stop putting focus back on the hidden barcode input. The next keyboard-wedge scan then misses the input. Focus should return after each update on every visit, not just the first.

Right now the page subscribes FocusBarcodeInput to ViewModel.SummaryUpdated once, in the constructor, right after SetViewModel assigns ViewModel. The comment there says OnDisappearing removes it. So after the first disappearance the handler is gone for good. When the page reappears, the scan messaging is set up again but focus no longer follows summary updates.

I'll move the subscription into OnAppearing, after the scan subscription, so it pairs with the removal in OnDisappearing. Re-subscribing in the constructor wouldn't help, because the page instance is probably reused across visits. The appear/disappear pairing keeps exactly one subscription while the page is shown. If OnAppearing ever fires twice without a disappear in between, the handler would double up. A defensive -= before += would guard against that, and the messages page does this for its own handler. The keyboard-wedge stop scan view has the same bug and gets the same fix. A test should show the page, hide it, show it again, raise SummaryUpdated, and check that the barcode input gets focus exactly once.